Today the house screen gives players no way to reach four panels that already exist in the game: the selected dog's trick list, the dog's attribute sheet, the game's tips, and the game help that comes from the web server. Tests can only get at them by opening them directly. The house HUD needs a control for each panel, so that players, and tests that tap like players, can open them. Each panel should open in its normal working state, with fresh data, no duplicated rows, and the help's waiting overlay handled.

At the moment UIHouse binds its HUD buttons through Btn(path, method), for example the tattoo, logout and activity-pack buttons. No binding leads to the dog panels, the note text or the game help. I'll add four bindings under HUD, DogsActionBtn, DogsAttributeBtn, NoteTextBtn and GameHelpBtn, and give each one a small handler in the same style as LogOutClick. The scene setup has to create these controls and the hidden panels for the bindings to resolve, and the tests should tap the buttons instead of wiring the panels themselves.

Each handler needs care about how its panel behaves. The trick list is a content window, so I'll go through BaseUIContent.SelectOne("DogsAction") and let it open in the usual way. The attribute sheet doesn't refresh itself when it becomes active, so I'll turn its object on and then call InfoExChange.instance.SetDogsInfo(). That fills it together with any other dog panels that are open. The note text adds a row every time Show runs, so I'll call Hide(null) first. Opening it twice then doesn't stack a second row. Its text is GameStrategyConfig.StrategyList joined with newlines. The game help is filled by a server reply. I'll activate UIGameSupport, raise the connecting overlay with OPCloseConectingWaiting(true, true), and then call NetControl.instance.GetGameHelp(). The reply should close the overlay, but I still need to check that path closes it on failure too.

The tests should go through the taps. Tapping the attribute button should show the dog's name, charm and maturity without the test calling SetDogsInfo itself. Tapping the trick button should fill the list with one row per motion, and its row buttons should drive learning. That includes the grow-potion buy-then-drink flow when maturity is 15 short.